Mail sent through the email helper only reaches the first address in the list. Everyone else is silently dropped. When mail is sent on a background thread and something fails, the failure disappears without a trace. The mail messages and SMTP clients are also never released after sending. Every address passed in should receive the mail. A failure on the background thread should at least be visible somewhere. The mail objects should be cleaned up after each send.

Right now `SendEmailAlone` builds its `MailMessage` with `addresses[0]` as the recipient, so only the first entry gets the mail, and an empty list throws `ArgumentOutOfRangeException`. I'll pass every address as one comma-joined string to the `MailMessage` constructor. That is less code than building the message and then looping to add each address to `To`. An empty list then produces an empty recipient string, which I expect to throw `ArgumentException`, so the comment needs to say that. `SendEmail` runs the send on a background thread with no handler, so any exception there is lost. I'll wrap the call in a try/catch that writes `ex.ToString()` to the console, and update the summary comment to match. The thread stays a background thread, so the process can still end before the mail goes out.

Both send paths, `SendEmailAlone` and the later method that also builds a mail, create a `MailMessage` and an `SmtpClient` and dispose neither. I'll wrap both in `using` blocks around `smtp.Send`. The existing service test that reads the mail drop folder should also call `SendEmailAlone` with two addresses. It should then assert that the message's To header lists both, separated by ", ". Since the new message's To line also contains the original address as a substring, the single-recipient lookup should match on "To: " plus the address.